Several UI test classes each carry their own private copy of the routine that starts a new document and enters the first triangle on the start panel. The copies are duplicated and can drift apart. The tests should share one fixture-level way to do this step.

In ExportTests.MakeSheet, the first triangle is set up inline. It calls App.NewDocument, clicks cmd3ButtonA, fills the three txtInputStartValue boxes with 10, 8 and 6, then clicks OK and the red-side button. DocumentTests has an equivalent private StartDrawing, and MakeScreenTests has its own FirstTriangle. They are the same sequence written three ways. I am moving that sequence onto AppFixture as a public FirstTriangle(teihen, aka, ao) that runs NewDocument and then the clicks inside Run. All three classes can then call App.FirstTriangle, and their local helpers go away.

The fixture is the natural home because it already owns NewDocument and Run, and every test class has an App. A shared base class would add more structure than one helper needs. Within MakeSheet, only the first-triangle steps are replaced. The next triangle, made through BranchOperation(Keys.Enter, 0), stays inline. No new test is needed, since the existing tests exercise the helper and should keep passing with the same area-table results.